Several UI tests build and show the main window with the same few lines each time. Only the start test installs the run files first, so the other tests depend on whatever state an earlier test left behind. Every test that opens the main window should start it the way the program does, in one consistent way.

Right now each test in DataEntryTests, and the instructions test, creates a frmMain in a Using block, calls Show, and pumps Application.DoEvents before clicking a control panel button. StartTests also calls InstallRunFiles before doing this, but the data entry and instructions tests don't. A test that runs alone, or in a different order, may therefore open the main window without the run files present. That is probably where any order-dependent flakiness comes from.

I'll add one helper in the TestSetup module, next to the existing frmControlPanel factory. It installs the run files, creates and shows frmMain, pumps events, and returns the window, so each test can write Using main As frmMain = ShowMain(). Because the caller's Using still owns disposal, cleanup stays as it is. I'm choosing this over a class-level fixture because the tests already create a fresh window per test and I want to keep that isolation. Every place that constructs frmMain and shows it should switch over. StartTests' assertions already check that the control panel sits inside main once it is shown, so a test isolated from the others should still pass.